When the fade-out material is missing, an object whose alpha drops below full or that reports bad reception throws an error instead of rendering. It should keep showing with its opaque material, so a missing optional material never breaks drawing of the whole object.

Right now, whenever extra_alpha is under 0.99 or bad_reception is above zero, the code swaps new_mat to own_fadeout_mat and calls SetVector("_BadReception", ...) on it straight away. If own_fadeout_mat was never assigned, new_mat becomes null. The SetVector call then fails, and so would the later new_mat.color = c. So a missing fade-out material crashes this path instead of just losing the fade effect.

I'll leave the SmoothStep remap of bad_reception where it is. I'll move only the material swap and the _BadReception upload under a null check on own_fadeout_mat, so new_mat falls back to own_opaque_mat. The colour is still applied and the renderer still gets a material. I could bail out of the update early instead, but that would skip the colour update. A test should null out own_fadeout_mat, drive bad_reception above zero, and check there is no exception and the renderer ends up with the opaque material carrying color c. It should also check that with the material present, _BadReception is still set as before.